The upload manager's small-icon lookup calls SHGetFileInfo with flags taken from a nested Win32.SHGFI enum. The Win32 interop definitions are being reorganised, and this caller has to build against them. The icon request must still ask for a small icon.

Right now the small-icon helper fills an SHFILEINFO by calling Win32.SHGetFileInfo. It passes (uint)(Win32.SHGFI.Icon | Win32.SHGFI.SmallIcon) as the flags. Then it treats a zero hIcon as "no icon" and returns null. The interop class is moving away from the nested SHGFI enum toward flat, Win32-style constant names, so this caller has to switch to Win32.SHGFI_ICON and Win32.SHGFI_SMALLICON. I want the call to mean the same thing as before. The new constants need to carry the same values the enum members did, and that is worth checking in the Win32 class when I update it.

The rest of the method stays as it is: the SizeOf argument, the zero-handle check and the null return. Other places that still use Win32.SHGFI members probably need the same rename, so I should search the project for them. A test should confirm that a known file extension still gives back a non-null small icon.